In macros, the object-selection dialog wrapper cannot have its selection set: "Selected Objects" and its Russian alias ВыбранныеОбъекты only read, and the alias's setter points at a property that cannot be written. Assigning the focused object or root object also hands the macro wrapper straight to the dialog. Macro authors need to preset the selection, focus and root object, and the list dialog's object set.

Right now SelectedObjects on this wrapper has only a getter that wraps _dialog.SelectedObjects through CreateObjectsListInstance. ВыбранныеОбъекты declares a setter anyway, forwarding to that get-only property, so the alias cannot work. FocusedObject and RootObject setters assign the T wrapper straight to the dialog, counting on some implicit conversion from T to the dialog's object type. I want the FocusedObject and RootObject setters to convert explicitly with (ReferenceObject)value. I still need to check that the accessor type really provides that conversion and how it treats null.

For SelectedObjects I add a setter that unwraps each accessor through its Object property and hands the dialog an array. I do this rather than having the dialog accept wrappers, because the dialog should keep its plain object types. A null value passes through as null, which clears the selection, the same way the FocusedObject setter already clears it. The list dialog needs the same treatment. Its ListObjects setter builds a list and its SelectedObjects setter builds an array, so НаборОбъектов also gets a real target.

Tests should check several things:
- Setting SelectedObjects through both names and reading it back gives the same objects.
- Assigning null empties the selection.
- Setting FocusedObject drops an earlier multi-selection.
- RootObject round-trips.